The P2000 driver goes wrong in several ways. The RMS listener mixes up or loses events when two panels send at once, or when a panel's packet arrives in pieces. A panel that drops its connection mid-packet should stop being read. Under a Thai or German culture, message timestamps and decimals parse incorrectly, and empty GUID elements throw. Event times are not marked as UTC. Connect reports success even when the RMS port cannot be opened. The version call ignores the credentials passed to it. The cardholder-by-partition list sends an incomplete request. All of these should behave correctly, and tests should guard them.

In the driver, `Event.TimeUTC` is set straight from `timestampInLocalTime`, which is a local-kind value, so anything that treats it as UTC is off by the server's offset. `Connect` sets `_connected` from `InitListener` but then sets it to true again whenever the version call returns a non-zero major version. A listener that failed to bind, for example because another facade holds the RMS port, still looks connected even though no events can arrive. `P2000GetVersion(Username, Password)` ignores its arguments and uses the stored `_username`/`_password`. `CardHolderGetList` sends `CardholderGetListByName` with only the partition name and count, while the count call it makes just before uses "*" and "*" name filters.

The message parsers read alarm and condition timestamps with `CultureInfo.CurrentCulture`. Under th-TH that reads the year in the Buddhist calendar, so 2025 comes out as a different Gregorian year. Probably the float fields such as the action interlock values also follow the current culture, so "1.5" misparses under de-DE. That part of the code still needs a look. GUID fields use `new Guid(InnerText)`, which throws on an empty element and loses the whole message. The fix is to parse timestamps and numbers with the invariant culture and to use `Guid.TryParse`, which leaves `Guid.Empty`. Changing the thread culture around the driver would be fragile, so I prefer invariant parsing. The same reasoning applies to DateTime command parameters: they should be written in the compact `yyyyMMddTHH:mm:ss` form with the invariant culture, not "o".

The listener is the harder part. Its behaviour suggests the RMS reader probably keeps one shared receive buffer, or assumes each read holds exactly one message. That breaks when half a fire alarm from one socket is interleaved with a whole badge message plus half an audit message from another. Each connection needs its own buffer, and a message should be framed only when it is complete. A reader also has to notice a zero-byte read or a closed socket and stop, rather than spin and keep logging reads. I want to check the reader loop for that. A global lock around parsing would not help here, because the bytes from the two sockets still need to be kept apart.

There are smaller edits too. The `historyGroupName` label in `ToString` is missing its name. The situations generator can hand out an ID that a later stored entry already holds, so the IDs have to stay distinct.

The tests should pin each of these down. The version test should call `P2000GetVersion` with the real credentials. The connect test should add a second facade on the fixture's own RMS port and expect `Connect` to return false. The cardholder test should call `CardHolder.CardHolderGetList` by partition name and expect Smith and Garcia. The event test should assert that `TimeUTC.Kind` is Utc and that it equals `timestampInLocalTime.ToUniversalTime()`.

For the listener, I will open two `TcpClient`s and split the writes with short sleeps so the fragments really arrive separately. Then I collect three events and compare their types after ordering by name, since arrival order across the two sockets is not fixed. For the dropped panel, a third client writes half a packet and closes. I then count log lines containing " IN: " and check that the count stops growing between two samples. The culture test should save and restore `CurrentCulture` in a finally block, so a failed assertion cannot leak th-TH or de-DE into other tests.